The cached last-sync date is reached through unreadable member names (꽒.꽒꽄.꽗꽕), so anyone reading or maintaining the save logic cannot tell what the value means. The cache should be referred to by clear, descriptive names, with no change in behaviour.

The save method runs the command against the ODBC connection first. It then updates a static cached date that lives under 꽒.꽒꽄.꽗꽕. The update only happens when ignoreCache is false and the cache is either null or later than the new date, so the cached value can only move earlier. The logic is right, but the names say nothing. Not even the comment tells a reader that this field holds the last execution date. I want the holder to be something like ConstantesTransmissao, with the property called UltimaDataExecucao. That fits the Portuguese naming already used around it, such as ConexoesDBODBC and MultiConexaoSybase.

This is only a rename, so the condition and its order have to stay exactly as they are. The null check still comes before the less-than comparison, and ignoreCache is still tested first. Renaming the class and property means every other file that reads or writes that cache must use the new names too. LoadLastSyncDate probably reads it, and that still needs a look. A test should confirm three things: an earlier date replaces the cached one, a later date does not, and ignoreCache leaves the cache untouched while still writing to the database.